In the bet chip list, switching the selected chip more than once leaves earlier chips still flagged as selected, so several chips can show as selected at once. Each new selection should deselect the previous chip every time, not only the first time.

SetSelectIndex clears the old entry's IsSelect in mInfo only inside the branch guarded by mSelected being non-null and having a different Index. That branch also sets mSelected to null, and the doc comment says mSelected stays null after a change. So after the first switch, the guard is false on every later call. The old entry in mInfo keeps IsSelect true, and OnUpdateItem probably keeps drawing it as selected.

The data entry is located through mSelectIndex anyway, so I will guard that clearing on mSelectIndex being other than -1 and different from vSelectIndex. I will keep a separate mSelected check that only resets the live view object. Reselecting the same index still changes nothing, and -1 still means no current selection. The read-modify-store of rChipBtn stays as it is, in case it is a value type. I also update the doc comment to state that mSelectIndex must be valid whenever it is not -1.

A test should select chip A, then B, then C, and check that only C has IsSelect set in mInfo. It should also cover calling with the current index and starting from -1.